In the settings dialog, if I type an invalid HTTP port such as 70000 and press OK, I get the validation error, but the bad port and the video scale choice are already saved. A rejected entry should leave the stored settings untouched.

Right now the closing handler writes numericTextBoxHttpPort.Value into Settings.DefaultPort and the combo choice into Settings.DefaultScaleToFit first. Only then does it check the port against 1 and ushort.MaxValue. When the check fails, it shows Resources.Port_Validation and sets e.Cancel. So the dialog stays open, but Settings already holds the out-of-range port and the new scale flag. If the user then cancels, those values probably persist anyway, since the cancel path returns early and never restores anything.

The fix is to validate the control's value directly and return right after cancelling, then assign both settings only on success. Reordering like this is simpler than snapshotting the old values and restoring them on failure. A test should pin down two cases. Entering 0 or 65536 with OK must keep e.Cancel true and leave both settings unchanged. Entering 1 or 65535 must save both.